Two container helpers in the regex support code have no test coverage: the bit-vector resize routine (ajkx) and the routine that moves a range of recursion-info records (ajkl). Both handle raw buffers, so a mistake in word counting, bit filling or buffer ownership would corrupt matcher state without any visible sign. I want tests that pin down how these two behave today. Then later changes to the regex and container code cannot quietly break growing, shrinking or moving.

The bit vector is a 16-byte object on a 32-bit layout. Its word buffer begins at offset 0 and ends at offset 4, and BitVectorSize reports its bit count. ajkx takes a new size and a fill value. Its contract matters in three places. First, growing from zero to 5 bits with true must set exactly the low five bits, giving 0x1F in the first word. Second, a later grow to 40 bits with false must keep those old bits, allocate only two 32-bit words (8 bytes) and leave the second word zero. Third, shrinking to 3 bits must cut the buffer back to a single word. I check storage by taking the difference of the begin and end pointers, not by reading BitVectorSize alone, because a wrong word count would not change the reported size.

For ajkl, one recursion-info record is 56 bytes. It holds an int at offset 0, and a vector of sub-match data stored as begin, end and capacity pointers at offsets 8, 12 and 16. I fill the source with a marker value of 3 and a 9-int buffer (36 bytes), then move one record into a zeroed destination and pass null as the last argument.

The test should check four things. The returned end pointer must be the destination plus 56. The int field must be copied. The destination must get its own buffer, with a pointer different from the source's, because two records sharing one sub-match buffer would end in a double free or aliasing. That buffer must keep the full 36 bytes, with the last element intact. I do not free the source buffer with Marshal.FreeHGlobal.